Several places in the model layer cast values to `DtoDataRecord`, or to `UInt64`, when the value already has a type that gives access to what is needed. The casts add noise to expressions that are already dense, such as the case-list checks in `GetTrends` and its continuous counterpart. They should go, and behaviour must stay exactly the same.

The cache checks read the case id of the first cached entry through `((DtoDataRecord)mCurrentContinuous.ElementAt(0).Value).Header.CaseListId`, and `GetTrends` does the same on `mCurrentTrends`. The trends dictionary is typed `SortedDictionary<uint, TrendEventDto>`. Its values, and probably the continuous ones too, already expose `Header` without a cast, so the downcast adds nothing. It also hides the real static type and could in principle throw at runtime. I drop the cast and read `.Value.Header.CaseListId` directly. The surrounding logic stays as it is: an empty cache still yields -1, and a case id of 0 or below still never triggers a rebuild.

The same cleanup applies elsewhere. Two accessors return `ElementAt(0)` through a `DtoDataRecord` cast. The sort-key computation casts `MillisecondMarker % 10000` to `UInt64`, and that operand is probably already an unsigned type wide enough that the multiplication by 1000000 stays 64-bit. I have to confirm that before removing the cast, or the key arithmetic could change. Tests should check that trend and continuous lists still rebuild when the case changes, and that the sort keys come out unchanged.